The editor's Image toolbar item can't be exercised in the headless sample host today. Tapping it should insert the picked picture into the editor, and a cancelled pick should insert nothing. Without that we can't check the image path, and a regression could go unnoticed.

The host starts the app as a platform would, setting the dispatcher, clipboard and device. It installs no file picker, though. When the editor's Image item asks for a file, MAUI for plain .NET has no platform code behind FilePicker, so nothing can be picked. Opening a file for reading and naming the file types also throw there. I'll give the host its own IFilePicker, made the default through MAUI's non-public SetDefault. It answers with a static Chosen path, and null means the user cancels. The platform-only methods for opening a picked file and naming the file types get Harmony prefixes. The patches are guarded so that repeated host starts don't stack them. The host's start method has to install it, alongside the clipboard and device.

The test in this file should open GettingStartedMobile and write a small PNG header to a temp file. It should then tap Image once with no file chosen and once with the PNG chosen, resetting Chosen in a finally block. It waits for the insertImageAtCursor script carrying the file as a base64 data URI. Then it asserts that exactly one insertImage script ran, which shows the cancelled pick inserted nothing.